Equation steps in the calculation log are tagged with a scattered mix of priority names (Highest, HIGH, Important) for what should be one "key step" level. The factored shear capacity step (Cl. 5.11.1) should sit at the same high priority as other key steps, so reports filter and rank consistently.

Right now EqFactoredShearCapacity logs its result as phi times V_v in both branches, with and without the times factor, using EQuationPriority.Highest and the "Cl. 5.11.1" reference. Elsewhere the same intent is spelled HIGH or Important, depending on the equation class. So the priority a step gets depends on which spelling its author picked rather than on how important the step really is. The shear capacity result is an ordinary governing check and belongs in the same tier as the base-plate, fixture-thickness and UFM steps, so I am settling on EQuationPriority.High throughout.

I will change both branches together, because otherwise the times-factor path would rank differently from the plain path. The format strings, arguments and clause text stay as they are. Only the priority argument changes. Whether Highest, HIGH and Important can then be dropped from the enum still needs a look, since other callers or filters may still use them. A test should check that this equation logs at High in both branches.